Each web import controller (Quizlet, FlashcardExchange and one more) carries its own copy of the progress-update and import-completion handlers for the background card-set download. The copies have already started to drift apart. The handling should be written once and shared, so the import flows behave the same way and a fix only has to be made in one place.

This controller, the one whose details link opens a quizlet.com set, defines cardset_ProgressChanged and cardset_RunWorkerCompleted itself. The progress handler copies e.ProgressPercentage into ViewModel.Percentage. The completion handler casts e.Result to List<Card> and returns early if it is null. Otherwise it adds the cards to ViewModel.SelectedCategory.Cards, sets HasImported, resets the busy and indeterminate state, re-enables closing, and closes the view. Two sibling controllers hold near-identical copies, and one of them closes through (View as Window) rather than View.Close().

I'm moving both handlers into the shared base controller in BlitzCards.Controllers as protected methods, and deleting the copies here and in the siblings. A virtual method per subclass would be the other option, but nothing in these copies differs per source, so that adds nothing. The base file needs System.Collections.Generic and System.ComponentModel imports. The code that wires the BackgroundWorker events probably stays in this class, so I still need to check that those subscriptions resolve to the inherited methods. A test should pin down three things: a null result leaves the category untouched, a real result adds every card and closes the view, and progress updates reach the view model.